A transaction configured for no retransmissions still waits the long final timeout (the multiplier times the first timeout) before it fails. Single-shot requests, such as latency pings, should instead give up after their own timeout, so a silent server is detected much sooner.

In StartTimeout the wait is timeout.Timeout only while retransmissions < maxRetransmissions; otherwise it is initialTimeout * finalTimeoutMultiplier. With maxRetransmissions of 0 that comparison is false from the first send, so a request meant to be sent once sits for the full multiplied wait. That treats the one send as if it were the last of a series. For a one-shot probe it should just wait its normal timeout. I'm adding a maxRetransmissions == 0 case to the condition so it falls back to timeout.Timeout. I'm not changing the multiplier or the callers, because transactions that do retransmit keep the RFC 5389 final wait. I'll also extend the class comment to describe the no-retransmission case.

On a test: probably the relay connection test with a silent server and automatic region choice. Every region's ping then ends after its own timeout, so the fatal "Failed to connect to relay server" error should arrive within a much tighter bound than before.